When several Calavera enemies are in a scene, hitting one makes every Calavera stop chasing and ignore non-gatling hits. Range detection and attack state also leak between them. Each Calavera should react only to its own hits, range and attack, while still behaving like the owl enemy.

Right now every communication flag on E011V3OScript is static: faceLeft, OnRange, Attack, enemyDefeated, EnemyOnKnockBack, EnemyKnockBack and CanMove. Because of that, one Calavera taking a hit sets EnemyOnKnockBack for all of them, and they all pause chasing for 0.1 s and ignore non-gatling hits. OnRange, Attack and CanMove are overwritten the same way by whichever instance updates last. My fix is to make OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove instance fields. I am leaving faceLeft and enemyDefeated static for now, and I am updating the class summary and the knockback doc comment to say which flags are shared and which belong to each instance.

Any other script that reads these fields through the class name, such as the player's weapons, projectiles or a hitbox, will stop compiling. Each of those call sites probably needs to get the specific Calavera's component from the collider it touches. I still need to search the project for those references. A test should spawn two Calaveras, hit one, and confirm that only that one enters knockback and stops moving while the other keeps chasing.